Several web test classes each keep their own private copy of the same small sign-in routine: open a session against the site, load the logon page, enter the login and click the login button. The copies are identical, so any change to the logon page or the sign-in steps has to be repeated in every class, and they can drift apart. I want one shared way to sign in, reachable from every test class through the site fixture it already receives. The tests should keep doing exactly what they do now: same logins, same pages, same assertions.

Today GroupsSubjectsTemplatesTests has a private SignIn(login) function. It builds a new WebSession on _site.BaseUrl, gets logon.aspx, sets txtLogin and clicks btnLogin, then returns the session. PortalTests, OptionsAccessTests and MailboxLayoutTests each hold the same function, line for line. Every test in these classes signs in through it, usually as "admin", and also as "anna", "carla", a portal address, or whatever login string it was given.

The problem is duplication rather than a bug. The logon flow belongs to the site under test, not to any one test class, and all these classes already get the site fixture through the constructor and keep it in _site. The sign-in steps use only _site.BaseUrl, so the fixture is the natural home. I'll put a SignIn(login) method on the fixture that does the same steps and returns the WebSession. Then I'll delete each private copy and call _site.SignIn at every place. A shared base class for the tests would also work. But it adds an inheritance link the classes don't otherwise need, while the fixture is already injected everywhere, so a method there is the smaller step.

The moved method has to behave exactly like the old one. Each call must return a fresh WebSession with its own cookies, never a cached or shared one. Several tests nest sessions: admin stays open while anna or carla signs in, and PortalTests opens an admin session and then one for the portal user. A shared session would mix those identities. The caller still owns the session and disposes it with Using, so the fixture must not keep or dispose it.

The helper must not check that the sign-in worked. SignInFallsBackToThePortalUserOnlyWhileVerified signs in a user who is expected to be refused, and then asserts the session is still on /logon.aspx and shows "User not found." Other tests assert that they landed on /default.aspx themselves. So the method just performs the clicks and returns the session, whatever page it ends on. IsAdmin in OptionsAccessTests passes a login variable through, which works unchanged.

Besides the four classes that carry a copy, I still need to check whether any other test classes declare their own SignIn. Any left over would keep working but defeat the point, so they should switch to the fixture too. I also need to make sure the fixture type can reach WebSession. It already exposes BaseUrl and Root, so it probably sits in the same test project and can.

No new test is needed. The existing suite pins this down: every test in these classes signs in through the shared method, and the outcomes should stay the same. That covers admin sign-ins, nested sessions for other users, a login passed through a variable, and the refused portal user staying on logon.aspx with its message. If a test that used to pass fails after the move, the shared method differs from the old copies.